The main menu's About button does nothing when tapped. The About panel and its AboutBack button exist, and Back is already wired, but players cannot open the About screen. Tapping About should slide the About panel in and put the menu into its About state, the same way Help works, so that Back can close it again.

In Start, TheMainmenu registers Button_Listen as the value-changed delegate on ButGameSet, QuitGame, HelpBut, HelpBack and AboutBack. AboutBut never gets a delegate, so tapping it does nothing. Button_Listen's switch has no "AboutBut" case either. An AboutBack handler and an About_Panel field already exist, and STA_About is already a value in MenuStaList. That suggests the open path was just never hooked up.

The simplest fix copies the HelpBut pattern. I register AboutBut in the same block of Find calls, and I add a case that calls About_Panel.BringIn() and sets MainSta to STA_About. A separate delegate would break from how every other menu button is handled, so I'm not doing that. The AboutBack case probably checks MainSta before dismissing the panel, which is why setting the state matters and not just showing the panel. A test should open About after the intro and check that AboutPanel sits at x 0. It should then click AboutBack and check the panel returns to 800. It's also worth checking that About does not respond while Help is open, so the modal-state gating holds.